When the device's firmware response contains a child element with no text, such as an empty version entry, the firmware parsing loses its place. Later entries are skipped or mis-read. Empty entries should be tolerated, and every other entry should still be picked up correctly.

The loop over the firmware children assumes each child holds exactly one text node. After it stores reader.Value into firmwares[localName], it always calls reader.Read() twice, once to skip the value node and once to skip the end tag. For an element written as an open tag followed directly by a close tag, there is no text node. The reader is probably already sitting on the EndElement when the value is taken. The first of those two reads then consumes the end tag, and the second consumes the next sibling's start element. That skips a sibling and can leave the loop misaligned for the rest of the list.

The fix is to skip the value node only when the reader is not already on an EndElement, then always step past the end tag. This keeps the existing sequential style rather than rewriting the loop around ReadElementContentAsString or a subtree reader. That would be a larger change to code that otherwise works. The comment gets updated to say the text node is optional. Nested child elements remain unsupported, as the comment already warns. I should still check how a self-closing empty element behaves, since it never produces a separate end tag. A test should feed a response with an empty entry between two populated ones. It should assert that both populated entries are read with the right values.